Conditions that use "less than" or "greater than" sometimes come out false even when the game value clearly is smaller or larger than the target. This happens for value types whose comparison returns a magnitude other than exactly one. These conditions should hold whenever the ordering says they do.

The evaluator built for LessThan checks that gameValueGetter().CompareTo(targetValueGetter()) equals -1, and the one for GreaterThan checks that it equals 1. The CompareTo contract only promises the sign of the result: negative, zero or positive. Some implementations return the raw difference, so a result of -3 or 5 is valid. The strict operators then fail silently. The neighbouring LEqualThan and GEqualThan cases already test the sign with <= 0 and >= 0, so only the two strict cases are wrong.

I'll change them to < 0 and > 0 so they match the rest of the switch. I won't normalize the result with Math.Sign, because that adds a step the other branches don't use. A test should use a comparable that returns a magnitude other than one in both directions. It should check that LessThan and GreaterThan give true in the correct case, and false when the values are equal or in the wrong order.